The command-line player drives the game from standard input, but it can only tap, hover, press keys and type. That leaves several scenes unreachable or untestable. A finger cannot be held down and dragged and then lifted, so swipes, drags and long presses cannot be tried. The app cannot be sent to the background and brought back. A Facebook login cannot be simulated with a chosen user and friends. I want the player to support pressing, dragging and releasing, pausing and resuming the app, and starting with a named Facebook user and that user's friends. The help text should list every command.

Right now the read loop in Main understands frames, tap (by coordinates or by text), move, key, type and quit. Any other word prints the command list. Move always goes through the host's Move, which only sets the mouse position, so nothing can hold a press across frames. A tap is a whole press and release, which makes drags impossible. The option loop reads only --platform and --data. Nothing on the command line decides who a Facebook login signs in as, and nothing can simulate the app losing focus.

For input, I add "down X Y" and "up" next to the existing "move X Y" instead of inventing a single drag command with a path. Separate down, move and up compose into drags, swipes and long presses of any shape, and frames can run in between, which a scripted drag would hide. The host keeps a down flag so that Move stays a plain hover when nothing is pressed, and existing scripts that use move keep behaving the same. Down parses its two floats with CultureInfo.InvariantCulture, as move does, so decimals read the same under any locale. The pointer work itself belongs in the host, which calls Input.Hold and Input.Release and runs one frame after each.

Pause and resume map to broadcasting OnApplicationPause on the host. The pause side runs no frames, since a backgrounded app does not update. Every command that reaches the end of the switch, these two included, is followed by Print(host), so the screen shows after each one. For Facebook, I take a --facebook option whose value is a ';'-separated list: the user first, then the friends. The host parses it and sets FB.LoginUser. The Host constructor clears the user and logs out, so a run without the option cancels a login instead of inheriting state. The option is applied right after the host is built and before the first command is read. Like the other options, it is only read when a value follows it, because the loop stops one argument short of the end. A missing value is therefore ignored silently rather than read past the end. A malformed entry with no name field would probably throw during parsing, which is acceptable for a developer tool.

The doc comment and the default help text both need the new commands, and the comment also describes --facebook. A test should pin several things. A down, move, up sequence should produce a drag the game sees, while a bare move only hovers. Pause and resume should reach OnApplicationPause. With --facebook, a login should sign in as the first entry and expose friends marked installed. Without the option, the login should be cancelled.